Adding or replacing a signature, and inserting a snippet, in the compose window is out of step with the message editor. The code asks for a "rich text" format and positions the caret through calls that the editor probably no longer offers in that form. The HTML editor control also has no way yet to move the caret down by whole lines. Signatures whose markup cannot be shown in plain text should switch the message to HTML mode. Snippet styles should apply in HTML mode. After a signature goes in, the caret should sit near the top, two lines down, or at the end, as the user's setting says.

Today `addSignature` and `ReplaceSignature` both check whether the message is in `MessageFormatType.PlainText`, the signature is non-empty, and the unescaped HTML differs from its plain-text rendering. In that case they call `SetMessageFormat(MessageFormatType.RichText, …)` and re-run themselves as the callback. The snippet click handler only injects `snippet.Styles` when the format is `RichText`. So everything that needs a markup-capable editor is keyed to `RichText`. The other format value used here is `PlainText`. The mode that actually renders markup is probably `MessageFormatType.HTML`, and I need to confirm that in the enum. Switching to that value in all three places keeps the behaviour the comment describes: force an HTML-enabled edit mode when plain text would lose the signature's content.

The caret code repeats one pattern across every branch of `addSignature`. If `Program.Settings.PositionCursorNearTopLinesBelowBody` is set, it calls `ResetCaretPosition(true, false)` and then `MoveCaret(true, 2)`. Otherwise it calls `ResetCaretPosition(false, false)`. The first boolean picks start or end, and the second is always `false` here. I'll replace these with `SetCaretOnStart()` and `SetCaretOnEnd()`, which say what they do. I still need to check that the editor's web browser wrapper exposes both and that they place the caret the same way the old calls did.

`MoveCaret` is already called in these branches, but the HTML editor control doesn't provide it yet, so I'm adding it there. It runs JavaScript that takes `document.getSelection()` and calls `selection.modify('move', direction, 'line')` once per requested line, with "forward" or "backward" chosen from the boolean. I prefer this to walking nodes or counting `<br>` elements. `modify` follows the rendered layout, so wrapped lines and the `<br><br>` the code inserts before the signature are handled the way a user pressing the down arrow would see them. One caveat: `selection.modify` isn't part of the standard Selection API, so I should confirm the embedded browser engine supports it. Also, if the caret is fewer than two lines from the end, the loop just stops moving, which is acceptable.

The edge cases to check are these. A plain-text message receiving an HTML-only signature must switch format exactly once and then go down the `else` path. The callback re-enters the method with `MessageFormat` no longer `PlainText`, so there is no loop, as long as `HTML` is what `SetMessageFormat` actually sets. An empty signature never triggers the switch. Snippets in plain-text mode still get their body through `getConvertedSnippetHtml` but skip `InsertStyle`.

Nothing else in this file appears to need changing. Other references to `RichText` or `ResetCaretPosition` elsewhere in the project probably need the same treatment, and I'll search for them. The same area of the project also has an unrelated switch of conversation kind from `Original` to `Grouped`. That doesn't touch the signature logic.

Tests should cover a few cases. A plain-text draft receiving a signature containing, say, only an image should end up in HTML format with the signature present. A snippet with styles inserted in HTML mode should call `InsertStyle`. With `PositionCursorNearTopLinesBelowBody` on, the caret should land two lines below the start after insertion. With the setting off, it should land at the end. For `MoveCaret` itself, a small document with several lines should confirm that forward and backward moves shift by the requested count.